The certificate validation messages shown to users are hard-coded in the validation attributes on `CertificateStatus`. The same wording is duplicated in exception classes, the message-joining logic and the PIN dialog. Any wording change therefore has to be made in several places, and copies can quietly drift apart. All of these user-facing messages should be defined once and shared.

Right now each `Validation` attribute on `CertificateStatus` carries a literal string. There are templates for expired (`{0}` filled from `ExpirationDate`), not yet active (`ActivationDate`), tampered, and not found. `ServerError` uses a bare `{0}` template. The not-found text is repeated word for word in both `CertificateNotFoundException` constructors. The validation code that joins messages searches for "Please contact your Credentialing administrator." as a literal so it can dedupe the text and move it to the end. If someone edits the attribute text and not that literal, the deduplication stops working without any error.

I'm moving these strings into a shared `Constants.Message` area in `SELBEVO.Common`, grouped by Certificate, Error and AuthStatus. Attribute arguments and optional-parameter defaults must be compile-time constants, so these have to be `const` fields, not static readonly or resources. I'll add the `using` to each file that uses them. The texts must stay byte-identical, including the `{0}` placeholders. The contact-admin sentence also has to remain a substring of the expired, not-yet-active and tampered messages. A test should check each formatted message against the current wording, and check that the contact line still ends up only once at the end when several messages include it.